In this dialog, when the CalA LRX subset has only one band, both band 2 panels (CalA and singleton) are hidden. If it later has more bands, only the CalA band 2 panel comes back. The singleton band 2 panel stays hidden for good. Both panels should reappear whenever there is more than one band.

The method gets the subset from GetAppropLRXSubSet(MTEnum.CalNum.CalA) and checks NumBands. When NumBands == 1 it sets band2PanelCalA.Visible and band2PanelSingleton.Visible to false. The else branch is a single unbraced statement that only sets band2PanelCalA.Visible back to true. So once the singleton panel is hidden, this method never shows it again, even for a multi-band subset. The comment above documents this lopsided behaviour, but it reads like an oversight rather than a design choice.

The fix is to brace the else and set band2PanelSingleton.Visible to true next to the CalA panel. That keeps the two branches symmetric. The comment also needs updating to say both panels are re-shown. I'm not adding a separate condition for the singleton panel: the hide branch already uses the CalA band count for both panels, so the show branch should match it.

A test should switch a subset from one band to two and check that both panels are visible again. It should also check that one band still hides both.